The shared data type `ixtador.t_float` is the only one with a lower-case, underscored name. Every neighbouring type, such as `SkillInfo`, `LevelExInfo` and `ItemInfo`, uses PascalCase, so `t_float` stands out and is awkward to use. Code that builds or reads these values should refer to it as `ixtador.TFloat` instead.

After the rename, serialization must behave exactly as before. Other messages embed this type, so existing saved and transmitted data has to keep round-tripping. That means the same field layout, the same dispatch key, and no change in how zero values or unknown fields are handled.

Today the serializer has a `Write` and a `Read` for `ixtador.t_float`. `Write` accepts only the exact type: if `GetType()` differs, it calls `ThrowUnexpectedSubtype`. It then writes field 1 from `v` unconditionally, so a zero still goes on the wire. `Read` loops on `ReadFieldHeader` until it returns 0. It creates the object lazily in each branch and registers it with `NoteObject`. Field 1 goes into `v` through `ReadInt32`, and unknown fields go to `AppendExtensionData`. If the message is empty, it still creates a non-null instance.

The need is simply that the type is being renamed to `TFloat`. Once that happens, every spelled-out reference to `t_float` in generated serializer code stops compiling. In this file those references are:
- the parameter and return types of `Write` and `Read`,
- the `typeof` in the exact-type guard and in the argument to `ThrowUnexpectedSubtype`,
- the three `new` expressions in `Read`.

One shortcut would be to keep a leftover type under the old name deriving from the new one. The code rules that out: the exact-type check in `Write` would reject any subclass at runtime. An alias would compile, but it keeps the inconsistent name in the code, which defeats the point. So I replace every reference directly, and nothing else in the method bodies changes.

The edge case I care most about is the guard. If the parameter type changes but the `typeof` inside the check does not, every `TFloat` instance would throw. Both `typeof` uses have to move together. The wire behaviour must stay identical:
- field number 1,
- the unconditional write of zero, unlike `SkillInfo`, which omits it,
- last-occurrence-wins merging,
- preserved extension data,
- the non-null result for an empty message.

Other files need the same treatment. The central dispatch maps key 107 to this `Write`, and its cast needs to become `TFloat`. The number 107 itself must not change, or embedded values would decode as the wrong type. The comment above that case still talks about `t_float` being used exactly as registered with its lower-case name, so it probably needs rewording too. I still need to check the type registration in the model, the matching read dispatch, and any message classes that hold a field of this type.

A test should round-trip a `TFloat` through a containing message and confirm that the bytes match what the old type produced. It should also confirm four behaviours:
- a zero `v` still emits field 1,
- an empty payload yields a non-null object,
- an unknown field survives a read-then-write cycle,
- a subclass passed to `Write` is still rejected.